In a row that sizes to its content, wrapping text placed beside an expanding spacer wraps when it should not. A context menu entry with a title, a spacer and a shortcut shows this: the title ("New Folder...") breaks onto several lines even though the row could be exactly as wide as the title on one line. The wrapping text should get the space it needs first. The spacer should take only what is left, which here is nothing. Menu entries and similar rows then stay on one line.

ResolveExpandOnSiblingsFromTo collects the expanding siblings into an ExpanderData array and sums their ContributingExpandWeight into weightSum. It then repeatedly calls CalculateSizesForConstrainedExpander for each uncommitted expander. It passes weightSum minus that expander's own weight as the weight of the others, together with the remaining space. So a wrapping-text node, which fits its content within an expanding max (IsFitContentDependingOnExpand), is told that it shares the space with the spacer. When the row itself fits its content, that split probably leaves the text only part of the width it needs, so it wraps. The spacer gets an equal share of width that only exists because the text needs it.

The fix I want is for content-fitting expanders to share space only among themselves. I keep a second sum, contentWeightSum, covering just the expanders flagged IsFitContentDependingOnExpand. For those expanders I compute the others' weight from that sum. Plain expanders keep using weightSum. A plain spacer still counts the text's weight, but the text commits first with its own size, and the spacer then divides what remains. I considered dropping the spacer from the loop entirely, but that would change how ordinary expanders divide space with each other. This way only the content-fitting group is treated differently. When an expander commits, contentWeightSum must drop by its weight alongside weightSum, or later content expanders would still count a committed sibling. Several wrapping texts in one row still divide space by weight among themselves.

A test should build the menu-entry row: FlowX with Gap(10), the text, a Size.Expand spacer, and a 20-pixel node. It should assert that the text has exactly one line and that the spacer's width is 0. It should also check that the row width equals the text width plus 20 for the two gaps plus 20 for the fixed node.